Geometry and math code that should be easy to follow uses member names that say nothing, such as `mho` and `mhn` on `Point2` and `aprt` on `MathUtil`. Readers cannot tell which value is latitude or what a check rejects. These members should have plain, self-explanatory names, with behaviour unchanged.

In `GeocentricTransform`, both `ToGeocentric(Point2 …)` overloads pass `point.mho` as the first argument and `point.mhn` as the second. The first parameter is latitude and the second is longitude, so `mho` is probably the vertical coordinate and `mhn` the horizontal one. The height-shift code applies `MathUtil.aprt` to the negated distance from the field. If that check does not reject the value, the code returns it; the comment says a rejected value means a shift of 0. The check behaves like a NaN test. I rename these to the coordinate names (X and Y) and a NaN predicate, and update the comment so it names the predicate.

This is a rename only, so I touch the call sites and leave the argument order alone. Other files use `MathUtil` helpers with equally unclear names, so those need renaming across the project at the same time. Where a helper such as `Ceiling` now returns `int`, the cast at its callers probably becomes redundant. Tests should confirm that `ToGeocentric(point)` matches `ToGeocentric(point.Y, point.X)`, and that a NaN distance still falls back to the zero-shift path.